Every text box in ParaLab that takes a decimal number repeats the same parsing expression: swap a comma for a dot, then parse with the invariant culture. This covers the method parameter, reservation and epsilon boxes here, as well as the latency, bandwidth and core-power boxes elsewhere. The rule accepts a comma because the Russian interface writes one. That rule should live in one place, so every input reads typed numbers identically and any future adjustment is made once. What users see today must not change.

In this form, the handlers for textBoxMethodParameter, textBoxReservation and textBoxEpsilon each call Double.Parse on the text with commas replaced by dots and CultureInfo.InvariantCulture. They do this twice over: once in the per-box validation code and again in the later block that reads doubleValue. Any exception lands in the surrounding catch. The other forms repeat the identical expression for epsilon, latency, bandwidth and cores power. Nothing is broken, but the comma rule is copied everywhere, and one slip in a single copy would make that box behave differently from the rest.

I'll add a small static ParseDouble to Tools, the shared helper class, doing exactly the current replace-and-parse. Every call site then uses it. It has to throw just as Double.Parse does, because every caller relies on the exception to reach its existing catch and error message. Returning a bool in a TryParse style would force changes to all those handlers for no gain. The NaN checks that some forms make after parsing stay where they are, since they belong to each caller's range logic. The comment above the first call shortens to say a comma works too. The "using System.Globalization" in this file may no longer be needed, but I'll check that before dropping it.

A test should confirm that "0,5" and "0.5" both give 0.5 and that "abc" throws a FormatException. It should also confirm that "NaN" still parses to NaN, so the callers' checks keep their purpose.